The FTP upload logs in with a user name and password written into the code, so changing the account means rebuilding the program. The upload should take its account from the program's configuration file instead, so that it can be changed per installation without recompiling.

Right now the upload routine builds its WebClient with a NetworkCredential made from the literal strings "FTP_USER" and "FTP_PASSWORD". Those values are fixed at build time. I want them to come from the appSettings of the program's own .exe.config, under keys FtpUser and FtpPassword. I open the configuration from typeof(Program).Assembly.Location rather than using ConfigurationManager.AppSettings. That way the settings are read from the program's config file even when the code runs inside a test host, and the file is read fresh on every upload. This needs System.Configuration imported and the config file to ship those keys, probably with the current values. A missing key would make settings[...] return null and throw, so the keys have to exist.

The test should pin down that the config file really is consulted. It rewrites the shipped config so the password is something else, expects UploadFileToFTP to return false, and restores the file in a finally block.